The "check the left" and "check the right" section labels in the chip-edge inspection routine are swapped. The strip along the chip's right edge is labelled as the left, and the reverse. A third comment that names the last strip processed inherits the wrong label. Anyone reading or changing the edge checks is misled about which side each block inspects. Comments only; behaviour must not change.

The explanatory comments under each label already give the geometry. The first block moves ChipShape to columns c1-1..c2-1 and c1-18..c2-18, and the difference keeps columns c2-17..c2-1. That is a 17-column strip along the right edge, yet the label says "check the left". The second block moves it to c1+1..c2+1 and c1+18..c2+18 and keeps c1+1..c1+17, the left edge, but is labelled "check the right". So the two labels are simply swapped, and I will swap them back.

The comment before the RegionV emptying test names the last strip processed as the one under "check the right". That strip is the second block, which is really the left edge, so that reference has to read "check the left" to stay consistent. I am not touching any executable code. The hv_Row/hv_Column zero test and the skip thresholds stay as they are, so there is nothing new for a test to pin. I'll check other references to these labels elsewhere in the file.